The wedding controller's private mail-sending helper is named as if it handled dining reservations, but it builds and sends the wedding inquiry e-mail. The name misleads anyone reading or maintaining the wedding flow. It should be named for what it actually does, with no change in behaviour.

In this controller, a private method called SendDiningReservation takes a WeddingRequestModel, builds an HTML e-mail from it and sends it through a default SmtpClient. Its summary comment already says it handles the wedding inquiry. The form-handling code fills in the model's fields, such as NumberOfGuest and TimeOfCeremony, from weddingForm and then calls this method. The name is probably left over from dining-reservation code, and it suggests the wrong kind of request. That invites confusion, or a mistaken edit, if a real dining sender exists somewhere in the project.

I'll rename it to SendWeddingReservation and update the single call site inside the try block. Because the method is private, no other class can reference it. I still want a quick search for the old name in this controller to confirm that the call I know about is the only one. The body, the SMTP settings and the exception handling stay as they are. Nothing observable changes, so the existing behaviour of sending a wedding inquiry is what a test should keep confirming.